Test scaffolding builds the same obstacle shape twice. The level builder sets up its floor by hand, and the test base class has its own helper for cubes with the same renderer, collider, ObstacleCube and Obstacle child. Keep one definition that both the level setup and tests like the player-hit and hazard tests use, so the shape can't drift apart.

Right now RunnerLevel builds "Floor" inline: a MeshRenderer, a BoxCollider, ObstacleCube and an "Obstacle" child, placed at y = -0.5. EngineTest has a protected static Cube(name, tag) that builds exactly the same thing but calls RunnerLevel.Child. Two copies of one recipe means a fix in one place is easy to miss in the other. I'm moving Cube into RunnerLevel as a public static method. The level builder already owns the rest of the scene and Child, and it isn't an EngineTest, so it can't call a protected base-class member. The floor setup then becomes a Cube("Floor", "Floor") call followed by setting its position.

Once the base-class helper is gone, every caller has to qualify the call. In this file that means the first PlayerHitsTests case and the "Block"/"Cubes2" collision, and in HazardTests the circle and pyramid cubes. I'm not changing behaviour. The existing assertions on Score, material, GameOver and the tags should pass as they do now, so they are enough to confirm the move.